In the salad stage placement code, the local holding the random spread offset for each piece dropped into the bowl has an unclear name, `randomao`. Renaming it to say what it holds makes the placement math easier to read and maintain, with no change in behaviour.

When a piece enters the bowl, the code builds a Vector3 from three Random.Range calls over inputAnchor's SpreadX, SpreadY and SpreadZ. It then parents the piece's first view transform under bowlAbsorb.Container. It sets the position to the input anchor's position, minus 0.15 along Vector3.up, plus that vector. Finally it turns physics on so the piece falls and settles. The vector is a random offset, but the name `randomao` does not say so, and a reader has to work out its role from the arithmetic.

I'm renaming it to `randomOffset` in both places it is used. This matches the other renames in CleaverSystem, InventoryUISystem and DishPartSelectionSystem, where vague locals get descriptive names. It is a local, so nothing outside the block refers to it. The ranges, the 0.15 lowering, the parenting and the isKinematic switch stay as they are. No new test is needed. Compiling and checking that pieces still scatter and settle in the bowl is enough.